The status-change archive test seeds its cheque with raw SQL. It inserts a RecPay row and two R_RPStatus rows directly, so it never exercises how a cheque actually gets there. What is wanted is a test that builds the same situation the way a user would. The cheque should be entered on the receive screen, then moved from "in collection" to "collected" on the received-cheque status change screen, with each step's messages checked. The archive's last-status and View behaviour must still be asserted. The test should also leave no detail-account rows behind that would disturb other tests.

Today StatusChangeArchiveListsTheChequesLastStatus logs in and then runs one guarded SQL batch. If no RecPay row for year 1405, DevID 2 and ReceiveNo 9101 exists, the batch inserts it along with two R_RPStatus rows, status 1 and then status 2. The archive list "مرور تغيير وضعيتها" is then opened on ReceiveNo 9101. The test asserts StatusName "وصول شده", CheqNo 778899, and that View opens nothing. The weak point is that the status history is hand-written. It could disagree with what frmStatusChange really writes, such as idRP links, dates or status codes, and the test would still pass.

I want the data to come through the screens. The receiving-side test helpers probably already provide what I need: Seeded for base data, ChequeReceived to enter a cheque on the "دريافت" screen and return its receive number, FromRibbon to open a form from the ribbon, and Shown to capture the messages a click raises. I will use those rather than add a parallel set here. Because the receive number now comes back from ChequeReceived, the fixed 9101 goes away and the listing filters on the returned number.

On "تغيير وضعيت دريافتي" I cast the form to RP.frmStatusChange and type 778899 into txtCheqNo. Clicking cmdLoad should show no message. Choosing the target status with cnb1 should show none either. cmdOk should show exactly "اتمام عملیات". Pinning each of these catches a stray validation error before the archive assertions run. I am assuming cnb1 is the "collected" option. That needs a look, because the archive assertion on "وصول شده" depends on it. The remaining assertions on the archive row and on MnuGoodRecdlv_Click not opening a form stay as they are.

There is a side effect. Seeded plus the earlier flow enters detail accounts 9401, 9402 and 9412 in A_DetailAccIdent: the payer, the bank, and the customer and visitor that test 011's invoice creates on its own screens. If those rows stay, later tests that enter them again through their screens would probably collide. So the test deletes them at the end, inside Ui.Run, and a comment explains why.

The test should pin down three things. The real screen flow produces an archive whose focused row shows the last status "وصول شده" and cheque 778899. View finds no invoice and leaves the open-form count unchanged. The messages from load, choose and confirm are exactly the empty, empty and single-confirmation sequences above.